Several core types and helpers in the editor have meaningless names, such as the edit base class, the composite edit, the cell data type, the logic and edit extension classes, and the edit validity check. This makes call sites hard to read and review. They should carry descriptive names everywhere they are used, and behaviour should stay exactly the same.

Right now this file calls CRj.LRw.zgYm and CRj.LRw.AgYU to get the layer and target for a selection. The connector dialog handler holds a yLB.RL0 and checks it with ML6.iLH.kgzg before it goes on. None of these names tells a reader what the thing is. From how they are used, RL0 groups edits, LRw holds logic helpers over diagram objects, and kgzg tests whether an edit is valid. I'm renaming the declarations to CompositeEdit, LogicExtensions, EditExtensions.IsValidEdit, EditBase (was fLG) and CellData (was DRf), and I'm doing it as a pure rename with no logic changes.

Because these are shared types, every reference across the project has to move together. That includes the edit application code in sQP, the grid edit group scG, the paste edit Wcd, and the move helpers. Member names I'm not renaming, like zgYm and YgYS, stay as they are for now. A build is the main check. Any existing tests of applying, rejecting and deleting edits should still pass unchanged.